The reverse train-swap trigger, the one with reverceSwitch set, only hides the stick control today. The hero stays hidden inside the mine cart, and the camera keeps following the cart. The hero only comes back when the cart crashes. Leaving the cart through a reverse switch should hide the stick, bring the hero back unparented as a trigger, and put the camera back on him, while the cart stays in the scene. The mine-cart test should cover this path.

When the reverse switch fires, PlayerTrainSwap deactivates stickControll, looks up the player and then does nothing with it. The only path that frees the hero is NewTrain.throwTrain, which runs on a crash. The player also keeps no link to the cart it rides, so the swap trigger has nothing to hand the exit to. My plan is to give Player a private newTrain that the forward swap sets through setTrain. Player.throwTrain will pass the call on to that cart with isTrainDestroy false and the swap's playerForce, then forget the cart. Searching the scene for the NewTrain would also work, but the forward swap already holds the exact cart, so storing it is simpler and tells the right cart apart. Clearing the link after use means a second reverse trigger does nothing instead of throwing the hero twice, and a player with no cart is a harmless no-op.

The test MineCartRunsTheRailAndCrashes should pin the new order of events. After the rail run, a "ReverseSwap" trigger with reverceSwitch set, the cart's parent as train and the cart's controll as stick is entered by the cart's collider. The test then checks that the player is active, unparented and a trigger, and that cam.target is the player. The stick and the lizard model should be hidden while the cart object stays active. The later crash then only checks that the train is hidden and that the wreck carries the cart's velocity, so the hero checks move up from the crash to the switch.